The vehicle selection screen's code uses names that mislead. SetupLockedButtons takes a parameter called val, so every reader has to go to the doc comment to learn that true means "unlocked". The texture, bonnet sticker and side sticker handlers each store a flag called canBuy, but that flag records that the item is already owned, so it really means the player can apply it. These names should say what the values mean, so the code reads correctly without extra comments and the next person doesn't confuse owning an item with buying it. Behaviour should not change.

SetupLockedButtons(bool val) loops over lockedBtns. It sets each button's interactable to val, tints the button grey when val is false and white when it is true, and then sets lockImage active to !val. The only reason anyone knows what val means is the summary comment, which spells out "val true enables…". In the three customization handlers, texture, bonnet sticker and side sticker, the local canBuy is true when DataHandler.Instance.data.carTexture[index], bonnetStickers[index] or sideStickers[index] equals 1. That is the owned state, and the branch that follows applies the item: it clears okBtn listeners and sets the texture or enables the projector. So canBuy says the opposite of what the branch is for.

I'll rename val to unlocked and rewrite the summary around that word, since it is the exact meaning of true here. I considered inverting it to locked, because the method is about "locked buttons" and the image shown is a lock. That would mean flipping every call site and every use inside the method, which is riskier for no benefit. Keeping the polarity means only the name changes. For the handlers, canChange matches what the branch does, which is changing the car's appearance. I'll keep it the same across all three so they still read alike. This goes with the other files being tidied in the same pass, where vague names like val, mils and t_driftAmount are being swapped for descriptive ones.

Nothing here touches behaviour. The comparisons against 1, the colour choices, interactable, and lockImage.SetActive with the negated flag all stay exactly as they are. C# bool parameters are passed positionally, so callers of SetupLockedButtons don't need any edits. I should still check that nothing calls it with a named argument (val:), because that would stop compiling. The locals are private to each method, so there is nothing else to update.

Any test would just confirm that the behaviour is unchanged. Passing false should leave the buttons non-interactable and grey with the lock image active. Passing true should make them interactable and white with the lock hidden. An owned texture or sticker index should still apply directly instead of going down the unowned path.